The new-game tutorial's "finished" state is read and written under several inconsistent names across the code, including an unreadable one in the plant logic. The town progress-time display should use the same single, clearly named flag as everything else, so that tutorial gating behaves consistently and is easy to follow.

In setTimeInfo, the town progress-time display checks GetNewGameTutorialData().isEnd twice. The first check returns early when the display is not initialised and the tutorial is unfinished. The second, for an unfinished tutorial, sets the target to nowTime + b, so the countdown keeps ticking even though no real date arrives. The new-game tutorial data is being consolidated around one completion property, IsFinished. The plant code, which reads an unclear field name, and GameDataHolder, which writes bIsTutorialEnd, are both moving to it, so isEnd here has to follow.

I only swap the accessor and keep both conditions and the nowTime + b branch exactly as they are. I could add a local or a helper for the repeated GetNewGameTutorialData() call, but that would widen the change for no gain. Alongside this, CityMain's IsTutorial setter is becoming modeTutorial. I still need to check the rest of the project for other readers of isEnd. A test should confirm that before the tutorial ends, and when not initialised, setTimeInfo returns without updating. After initialisation, while the tutorial is unfinished, the remaining time should equal b.